The generated protobuf reader methods in the com.obrevel.xy.proto serializers carry a pointless extra local in every nested-message branch. After a sub-message is read into a variable, its value is copied into a second local (nr1 here, newEntry, second or propsParam3 elsewhere), and only that copy is null-checked and assigned to the parent field. The noise repeats across many readers and makes the code harder to scan and review. I want these branches to check and assign the read result directly. Behaviour must stay exactly the same, including leaving an existing parent field alone when the result is null.

Every nested-message case in these readers follows the same sequence. It starts a sub-item, calls TSModelSerializer.Read with the existing value and the reader, and ends the sub-item. Then it copies the result into a fresh local of the same type, such as a GameVideoTargetState, GeneralResponse or PvpGameVideo called nr1. That copy is tested against null, and when it is non-null it is written to the matching parent field, for example parentBufferClearState, parentCatchPetResult or parentChallengeGameVideo. The copy adds nothing. It has the same declared type as the variable it comes from, and nothing runs between the copy and the check that could change either one.

The need is readability, not a bug. The second local appears in every one of these branches, and the same pattern shows up in the other serializer files under other names. When I scan for what a case actually does, the alias suggests there may be a conversion or a defensive snapshot, and there is neither. Dropping it leaves the real logic visible: read into r, and if r is not null, assign it.

I could fold the whole thing into a single expression, such as a null-coalescing assignment that keeps the old field value. That would change the shape of generated-looking code further than I need, and it would write the field even when the value does not change. Keeping the explicit if with r as the operand is the smallest edit that keeps the exact semantics. In the other files I should follow their own local conventions: newVal, item or second, and propsParam2 with its flag3 boolean left as is. I will not rename anything beyond removing the alias.

On edge cases, the comments already spell out the one that matters. A null result leaves an already-populated field on a reused object untouched. One of the other files' comments adds that the nested reader creates an instance even for an empty sub-message, so the null check does not filter out empty values. Both facts must stay true, and they do, because the condition and the assignment target are unchanged and only the variable name differs. I will keep those comments where they sit above the check. There are probably more readers with the same alias in files I have not edited yet. I should search for the pattern across the namespace so the cleanup is consistent, and I should check that no later code in any branch still refers to the removed local.

For tests, I want round-trip coverage of one message per touched reader with a populated nested field, and confirmation that the parent field gets the deserialized instance. I also want a case that deserializes into an object whose nested field is already set, with a sub-message that yields null, so I can confirm the existing value survives. An empty sub-message should still produce a non-null instance on the parent.